When a block that is sent for translation contains other blocks that also need translating, the asset map stored for the parent block leaves out those nested blocks. Their asset IDs are only created later in the same pass. The stored map for every block should list all of its nested blocks' assets, so that references between blocks can be resolved when the translations come back. The returned asset list should stay in parent-first order.

Right now, when a block has a properties list, the code builds `referredAssets` from whatever is already in `contentRefToAssetIdDictionary` and matches one of `referencedBlocksToBeTranslated`. It then calls `StoreAssetMap`, adds its own ID to the dictionary, and only afterwards recurses into `GetAssetsFromBlocks` for the nested blocks. The existing comment says so outright: nested blocks mapped further down in this call are missing from the parent's referenced assets. The cause is simply the order of operations.

I'll keep the parent's ID registration first, so a block that refers back to its parent or to itself doesn't get mapped twice. Then I'll run the recursion and hold its result in a local. After that I'll compute `referredAssets` and call `StoreAssetMap`. Because the parent is now in the dictionary when the referenced assets are collected, the query has to exclude `blockContentReference.ID` so a block never lists itself. The recursion result is appended to `assets` where it was before, after the parent's own asset is handled, so parent-first order holds. Moving the recursion ahead of the try block does change ordering inside it: nested work now happens before whatever that block does. I still need to check whether the try body depends on the nested assets not being processed yet. A test should build a parent with one nested block and check three things: the parent's stored map contains the nested asset ID, it does not contain its own ID, and the returned list is still parent first.